Several local names in the logging mod are misleading. Examples are `si` for the trunk slot in the workstation auto-load path, `ProduceTwoConsumeTwo` for a helper that gives one output, and `ibec`, `item`, `framePlank` and `fillerForward`. They should be renamed to say what they hold, so readers stop misreading the logic. Behaviour must not change.

In the workstation auto-load path, `FindTrunkSlot(byPlayer, requireDebranched)` returns a slot that is stored in `si`. It is then null-checked, its stack's attributes are read into `be.Inventory`, and on the server it is emptied with `TakeOutWhole` and `MarkDirty`. The name `si` says nothing about what the slot holds. I'm renaming it to `trunkSlot` so that it matches `trunkStack` and the `FindTrunkSlot` call. The control flow, the server-side check and the sound call all stay exactly as they are.

This is part of a wider naming pass. The sawhorse helper `ProduceTwoConsumeTwo` becomes `ProduceOneConsumeTwo`, which matches its comment "two logs and gives one output", and every call site in the advanced sawhorse, comments included, has to follow. Other renames are `ibec`→`container`, `item`→`logBlock`, `framePlank`→`plankFrame` and `fillerForward`/`fillerForm`→`northFrame`/`sawhorseFrame`. These are pure renames, so no new tests are needed. What matters is that the build compiles and that existing behaviour is unchanged. I still need to grep for any remaining references to the old method name, including in subclasses.